Continuing from the autosave brings back the floor, mode and inventory, but the run's statistics start over. Play time, deaths and creature summon counts are lost. Continue should resume with the same statistics so the totals shown for the run stay correct.

The autosave currently writes only Mode, Floor and Password lines. ContinueFromAutosave calls NewGame and then rebuilds the inventory, so Statistics is left fresh. PlayStatistics holds _framesPlayed, TotalDeathCount and a _summonCounts dictionary. I'll give it a ToString that joins frames, deaths and the archer, tank and bomber summon counts with dashes. A matching static Parse will rebuild an instance from that text. This fits the existing key=value save format, and a short numeric line is simpler than adding a separate serializer. When loading, I have to assign Statistics and also point PlayStatisticsMode.Statistics at the new object, otherwise frames keep counting into the discarded one.

There are some edge cases. Frames are parsed as long and the other values are cast to int. The dash separator only works while no value is negative. Older saves without a Statistics key probably need a look. The test should play some frames, summon a bomber and restart the floor, then continue. It should check that TotalTime resumes within a second of the saved value and that the bomber summon count is 1.